In the file rename dialog, the two cancel-style buttons show each other's captions, so the label a user reads does not match what the button does. Each button needs to show its own localized caption in every language.

The localization method sets the dialog's captions from LanguageService. btnCancel gets the string under the key ending in "btnCancel1", and btnCancel1 gets the one ending in "btnCancel", so the two labels are swapped. The other controls (Text, labelControl1–3) already read keys named after themselves. The fix is to make both buttons follow that rule too, each reading the key that matches its own name.

An alternative would be to swap the entries in the resource files so that the crossed lookup comes out right. I prefer not to, because the keys would then keep lying about which control they belong to. The resource texts under those two keys still need a check in every language, in case someone once swapped the translations to hide this bug, and other forms may have the same copy-paste mistake. A test should build the form and check that btnCancel.Text and btnCancel1.Text each equal the string for their own key.